The game code still writes its warnings, errors and info messages straight to the engine's Debug logger, while the project has its own logging under Ixtarex.Log. All game logging should go through that project logger, so that messages are handled and filtered in one consistent place.

In this 2D table view accessor, three places call Debug.LogWarning and then fall back. One is a Y index past the number of rows, which resets y to 0. One is an X index past the chosen row's length, which resets x to 0. The third is a missing X column, which returns the row's first element. The fallback behaviour is fine. What needs to change is only where the messages go.

I am swapping each call one-for-one to Ixtarex.Log.Warning and keeping the message strings exactly as they are. The clamping logic stays untouched. I am not adding a local wrapper, because the same mechanical swap is being made across the codebase: Debug.Log becomes Info, LogError becomes Error, LogWarning becomes Warning. Elsewhere the overloads that take a context object as the first argument need to keep working. A test should check that an out-of-range y or x still returns the row-0 or column-0 value and raises a single warning through the new logger.